Throughout the FishEye add-in, the request handler, the panel, the request holder, the interop string handles and a few helpers end their methods with GC.KeepAlive(this), often on every early return. These calls do nothing useful: the object is still referenced by its caller and by the code that follows, and nothing here depends on it outliving a native call. They clutter the control flow and suggest a lifetime problem that does not exist. The wanted outcome is the same behaviour with that noise gone, so the code reads plainly.

In this handler, every exit path of the methods that dispatch requests, clear or pick shot points, open the camera-selection dialog, toggle shot-point state and start rendering, except the return just before the ActiveUIDocument check, calls System.GC.KeepAlive(this) just before it returns. That includes the early returns when uiapp.ActiveUIDocument or its Document is null, and the return after the folder dialog is cancelled. KeepAlive only matters when `this` could become unreachable while unmanaged code still uses something it owns. None of these methods is in that position. They run as instance methods on a handler that the external event keeps alive, they touch Revit objects through managed APIs, and in the render path they pass args to a new Thread. If args depends on the handler, that dependency is a real reference that the thread holds for as long as it needs it. So the calls have no effect, and I remove them everywhere without changing any branch.

I am not restructuring anything else. Early returns stay early returns, transactions still commit in the same places, and m_Parent2 calls such as SetOutputFolder and BlockButtons are untouched. The other files get the same sweep: the panel's setters drop their trailing call and its Need* getters collapse to direct returns, and Take returns the Interlocked.Exchange result directly. That leaves `using System` unused in that file, so it goes too. The interop handles keep their DeleteNativeBuffer and FreeHGlobal calls and their SuppressFinalize. I should double-check that the string handles do not depend on KeepAlive to stop a finalizer racing the native free. Release and Dispose both run on the live instance, so that looks fine, but it is the one spot that deserves a careful look.

There is no new behaviour to test. An existing smoke run is enough: issue each request, cancel the folder dialog, and run with no active document, then confirm the outcomes are unchanged.